The helpers that edit a TrueType font's horizontal metrics and read its embedding/layout flags still go through the font's old generic table collection. That collection no longer matches how the font keeps its tables, which are now typed ones held directly on the font. Setting a glyph's advance and reading the style flags should work against those real tables, and behave exactly as before. The before-behaviour covers a missing table, an out-of-range index, and the 0/8 default check.

Right now TrySetEntry reaches through font.Tables().MetricsTable().Entries(). It builds a LocaRecord from the value truncated to ushort plus the existing second field, stores it at the index, and marks the table modified. GetLayoutInfo and HasDefaultLayout read Flags() from font.Tables().InfoTable(). The font now exposes its tables directly: Hmtx() for horizontal metrics and Os2() for the OS/2 table, which carries the fsType field. So I point the helpers at those accessors rather than keeping a parallel generic collection alive just for them. In the metrics case the record type is HorizontalMetrics.LocaRecord and the kept field is Bearing. I write through Records().Items()[index], probably because the records collection has no Set of its own; that still needs a look. Then I call SetModified(true) on the hmtx table.

The semantics must not drift. A null hmtx returns false, and an index past Count() - 1 returns false without touching anything. The ushort cast still truncates. A null OS/2 table gives default StyleFlags from GetLayoutInfo and true from HasDefaultLayout, and only fsType values 0 and 8 count as default. Any other callers of the old Tables() accessors probably need the same treatment. Tests should pin down these cases: the advance changes while the bearing stays, the modified flag gets set, out-of-range and missing-table calls return false, and HasDefaultLayout answers correctly for 0, 8 and another fsType value.